The GSTR note-date check works out the last day of the return period from a date string, and that only works when the machine's culture uses day/month/year. Under other cultures it misparses or throws. The period end must come out right under any culture.

Right now the code turns the period code into Month and Year, then builds a string like "30/09/2018" out of DaysInMonth, Month and Year, and passes it to DateTime.Parse. Parse reads that string with the current culture. So the code's own comment already admits it assumes day/month/year. Under a month/day/year culture, "30/09/2018" fails outright. The day is always the last of the month, 28 or more, so it can never parse with day and month swapped. So the comparison of item.NoteDate against FPeriod, which fails notes dated after the period end, never runs because Parse throws.

I could keep the string and use ParseExact with InvariantCulture. But there is no reason to go through text at all. I'll build the date with the DateTime(year, month, day) constructor, with the day taken from DaysInMonth. That handles February in leap years with no extra work. A test should check that code "14" with year "2018" gives 30 September 2018 under both an en-US and an en-IN culture. It should also check that a February period in a leap year ends on the 29th.